The evaluation form no longer builds cleanly. Its partial class files each declare the same Win32 edit-control message constants and the SendMessage import, so members collide. Each of these should be declared only once, so the form compiles and its comment-line counting keeps working.

This part of NF_Eval declares EM_LINEINDEX (&HBB&), EM_GETLINECOUNT (&HBA&) and a Declare Auto SendMessage that takes IntPtr arguments. Another partial file of the same class already declares a Private Const EM_GETLINECOUNT of &HBA. Until now it also held its own SendMessage in a "Win32 Functions" region. Partial files merge into one class, so the same member name declared twice is an error. I am removing this block entirely instead of trimming the other file. The rest of the class keeps its constant in its constants region, and the other forms (NF_Chief, NF_FitRep, NF_Template) are dropping their per-form SendMessage declarations as well.

Since SendMessage is leaving every form, I still need to check that a single declaration exists somewhere shared and that these forms can reach it. Otherwise each call site will fail to resolve. NF_Eval still needs EM_LINEINDEX wherever it uses it, so I also have to confirm that constant is declared exactly once for this class. A test should cover two things. The solution must compile. The line count and line index for a multiline comment box must match the values the old code gave, including an empty box, which still reports at least one line.